The transaction list form chooses which report to open by comparing the transaction type in the grid's second cell against bare numbers 1 to 5, and it hands the report form bare kind codes 1, 2, 8, 9, 10 and 11. The report form's switch and its printing check use those same bare numbers. Nothing ties the two sides together, so changing a code on one side silently sends a transaction to the wrong report or none. Both forms should use the shared, named transaction-type and report-kind definitions, with no change in behaviour.

Today, when a report is requested, the list form reads Cells[1] of the selected row as the transaction type. Type 1 is a documental transaction, and Cells[14] then decides between kind 1 and kind 2, which is the commission split. Types 2, 3, 4 and 5 map to kinds 8, 9, 10 and 11. btnEdit_Click also checks for type 1 to decide whether to open the documental editing panel. The report form switches on kind with the same literal values, and reportViewer1_PrintingBegin lists all six. The two forms agree only by convention, and a reader can't tell what 9 or 11 means without reading the SQL in each case.

I'll move both sides onto the named enums in sabt.Domain. Transaction type gets Documental, Service, Inquiry, Remaining and OnePage. Report kind gets NotIncludeCommision, IncludeCommision, ServiceTrans, InquiryTrans, RemainingTrans and OnePageTrans. A set of private constants in each form would just duplicate the numbers again. A shared enum gives one definition that both the sender and the switch depend on. Because kind is a short, I'll cast with (short) where I assign it and in the case labels. Where the code compares against the Convert.ToInt64 and Convert.ToInt16 results, an (int) cast is enough.

This is only safe if the enum members carry exactly the old values: Documental through OnePage as 1 to 5, and the report kinds as 1, 2, 8, 9, 10 and 11. I still need to check the enum definitions against this before relying on them. The cell indexes don't change, and neither does the caveat in the comment that reordering designer columns shifts what Cells[1] and Cells[14] read. The unnamed kinds between 2 and 8 in the report switch are outside this work. Any other callers that set frmReport.kind with literals probably ought to move over too, and I should search for them.

A test should pin down the behaviour as a mapping. For each transaction type, with Cells[14] both zero and non-zero for the documental case, check the kind the report form receives. Also check that each of those six kinds still reaches its matching case and passes the printing-begin check. A small test on the enum's numeric values would catch any drift in the underlying numbers.